Each of the game's test classes, including the tutorial tests, the swap-level tests and the service tests, carries its own private copy of the same small helpers. These cover running a console line, reaching the current session, waiting frames until a condition holds, repainting the board from letter rows, and naming a piece's slot. The copies have drifted apart: some check the painted board and some do not. The tests should share one definition of each helper so they behave the same everywhere and a fix lands in one place.

This tutorial test file defines its own static helpers. Session wraps SessionInfo.current, Run forwards to Host.Run, Until steps Host.Frame until a condition holds and asserts on "Timed out" once the frame count reaches seconds / Host.FrameTime, Paint repaints each SimpleChip from letter rows, and At(EvolveChipPlace) formats a slot position as "x y". The swap-level and service tests carry near-copies of these. This copy of Paint looks up the colour inline and never checks the result. The copies in those other classes also assert that KitScene.Board() matches the rows.

I'm moving these helpers up into the GameTest base class as protected statics, along with ColorOf, a slot-returning At(x, y), Left, PlayOut and the shared TwoLines field. Start becomes static too, so the helpers can call it. Then I drop the local copies here. Without Session, this file no longer needs the Yurowm.GameCore using. Read and Line stay here because they are specific to the speech bubble. The base Until keeps the same signature and the 20 second default, so existing calls such as Until(() => bubble.clicked, 6f) resolve unchanged. The other approach would be a separate static helper class. It would need a using or a qualified name at every call, and inheritance already gives every test these helpers.

One behaviour change matters. The shared Paint asserts the board afterwards, so tutorial tests that paint will now also fail if the repaint does not match the printed board. That is stricter, and probably right. Overload resolution between At(int, int) and At(EvolveChipPlace) is unambiguous. The existing tests are the check: they should still pass unchanged against the inherited helpers.